Setting ButtonVisible on the control at runtime has no immediate effect. The button only shows or hides later, when the control becomes visible again or some other appearance property is set. Toggling ButtonVisible should update the button right away, so callers don't need a workaround to force a refresh.

At the moment the ButtonVisible setter only stores the value in _buttonVisible. Its own comment says it does not refresh and that the button's Visible picks up the flag on the next SetLableText call. Paths to a refresh include another appearance setter or MyDrcControl_VisibleChanged, which calls SetLableText(null) when the control becomes visible. So on a control that is already showing, changing the flag does nothing until something unrelated happens. The fix is to call SetLableText(null) in the setter after storing the value. That is the same call the visibility handler already uses, and per the comment it is the method that hands the flag to the button. Passing null probably keeps the current label text, matching how VisibleChanged uses it. I still need to confirm that.

I'm not adding a separate, narrower refresh just for the button, because SetLableText is where all the child appearance is applied and it keeps one path. The VisibleChanged comment should drop its mention of ButtonVisible relying on it. One edge case still needs a look: setting the property before the child controls exist, for example during designer initialization, must not break SetLableText. A test should flip ButtonVisible on a shown control and assert that the button's Visible follows at once, in both directions.